The binding tests for the camera surface manager pass the raw integer 256 as the image format when building surface configs. The number is unexplained, so readers cannot tell it means the JPEG format. Tests should refer to the format by a named value from the Java side, so the intent is readable and matches how the library describes formats.

The test gets a surface manager from `GetDeviceSurfaceManagerProvider` and calls `TransformSurfaceConfig ("1", 256, ...)` twice. It checks that a 1920x1080 config is supported and that 8000x6000 is not. The 256 is a magic number; in Android it is the JPEG image format constant. I want the test to use a symbolic name instead. The project already exposes Java-side constants through a `JavaSide` namespace, so I'll use `JavaSide.CameraX.ImageCapture.Jpeg`. That keeps the value tied to the CameraX definition rather than a literal that could drift or be misread as a size or count.

Changing only the argument expression keeps both assertions and their size bounds the same. I need to confirm that `JavaSide.CameraX.ImageCapture.Jpeg` exists and is typed as the int that `TransformSurfaceConfig` expects. If it doesn't exist yet, that is probably part of the other files in this change. The test should still pin down that 1920x1080 JPEG is supported and 8000x6000 JPEG is rejected on camera "1".